The method that wires the review workflows onto content types keeps the "CENTRAL Workflow History" list in a local called `list2`. That name says nothing, and the list is passed as the history list to three separate workflow associations: transaction scripts, data files and query scripts. Anyone reading or changing this code has to look back to find out what `list2` is. The local should have a name that says it is the workflow history list. All three associations must keep using the same list title, so behaviour does not change.

Right now the method fetches `site.Lists["CENTRAL Workflow History"]` into a variable named `list2`. It then passes `list2.Title` as the last argument to `SPWorkflowAssociation.CreateSiteContentTypeAssociation` in three places. The first is the "TRANSACTION Script Review Workflow" association inside the loop over content types. The second is the "Data File Review Workflow" association for `DataFileDoc` in "Data Files". The third is the "QUERY Script Review Workflow" association in the loop over `lstQuery`. The comment next to the first call already points out that the association finds the tasks list and the history list by title. That makes it all the more important for a reader to see straight away which list is which. `tasksListItem` at least hints at its role. `list2` hints at nothing, and it suggests a `list1` that doesn't appear here.

The fix is a plain local rename to `workflowHistoryList`. I'm choosing that name because it matches the list's display title and the parameter's meaning in the association call. I'm not lifting the list title into a constant or field. That would touch code beyond this method and widen the change for no real gain, since the string literal appears once where the list is fetched. I'm also not renaming `workflowAssocation` or the other oddly spelled locals in the same pass. Fixing those is reasonable, but it would spread the change across many more lines and make this readability fix harder to review.

The one thing that matters for correctness is catching every use. The variable is declared in the `#region Variables` block and feeds three `CreateSiteContentTypeAssociation` calls. If I miss one, the build breaks, which is easy to notice. Because C# scoping keeps the name local, nothing outside the method can depend on it. Before I settle on the name, I still need to search the method for any existing `workflowHistoryList` that would clash, and for any other reference to `list2` further down, such as code after the query block.

There's no change in behaviour to test. The same `SPList` is looked up by the same title, and each association receives the same `Title` value. If the existing integration checks provision a site, they should still confirm that all three workflows are linked to the "CENTRAL Workflow History" list and the tasks list. A successful compile is the main check for the rename itself.